The game hub no longer builds against the reorganised shared contracts. The licensing option names now live in a different namespace with different member names, the goal-handling enum has renamed its members, and `GameActionRelativePosition` is now ambiguous between several imported namespaces. The hub should compile again and behave exactly as before: the trading flag, score adjustments and relative positions must keep their current meaning.

Today the reset logic sets `_tradingFeaturesEnabled` by comparing option names against `Licensing.DataContracts.LicenseOptionName.Trading`. That namespace and member no longer match the licensing contracts, which now live under `Licensing.Contracts` with the option called `EnableTradingFeatureSet`. `ChangeScoreOnScoringContainers` tests for `GoalHandlingAction.Grant`, but that member is now `Add`. I am only re-pointing these references. The null-conditional chain, the `FirstOrDefault` check and the +1/−1 rule stay as they are, and the comments should use the new names so they don't mislead. A plain `using` for the new licensing namespace could bring in more clashing names, so I keep the fully qualified reference inline, as it is today.

`GameActionRelativePosition` probably exists in both the hub models and a domain or shared namespace that this file imports, so an unqualified use is ambiguous. Rather than qualifying every use, I add a file-level alias to `Hubs.Games.Models.GameActionRelativePosition`, matching the aliases the other hub files are adopting. Other files need the same renames, and any remaining `Grant` or old licensing references elsewhere still need a look. A test should check that an `Add` raises the score by one on every scoring container from `fromContainer` onward, and that any other action lowers it by one. A second test should check that the trading flag is set only when the renamed option is present, and stays off when the provider, license or option list is missing.